Disabling or enabling a menu entry moves its registry key to a renamed location by copying its values. Today that copy loses the unexpanded form of REG_EXPAND_SZ values: a value such as "%HOME%/cx.ico" comes back with the variable already substituted. Toggling an entry should leave its values exactly as they were. In passing, the registry keys opened only to test whether a path exists are never closed.

The value-copy loop in this command file reads each value with plain GetValue and writes it back with SetValue using the kind from GetValueKind. The kind survives, so the type stays REG_EXPAND_SZ. But plain GetValue expands environment variables, so what gets stored is the expanded string marked as expandable, and the %vars% are lost for good. The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames. Keeping GetValueKind still matters, because without it SetValue would infer a plain string. The same loop exists in the sibling command file and in the registry helper's copy, so all three need the same change. Otherwise one direction of the toggle or one code path would still flatten values.

The idempotency checks call RegistryHelper.OpenWritable(target.RegPathDisabled) != null and drop the key without disposing it. I'll open the key in a using block, store only whether it was null, and close it before the branch that opens the parent and deletes or moves subkeys. The checks on the enabled path and the helper's parent-exists probe have the same pattern. Tests should write an ExpandString value, run disable and enable, then read the moved key raw (unexpanded) and assert the literal "%HOME%/..." text. This should be checked for both an IE MenuExt entry and a ShellNew entry.